The UI tests for the extended features form capture message-box text through a callback passed to the UI-thread runner, then wait with hand-written pump loops tied to specific controls or to a count of collected messages. This makes each test fragile and hard to read: which message belongs to which click isn't clear, and the PDF test only checks the ordered list at the end. I want each button click in these tests to produce its own message directly, asserted right where the click happens.

Right now the extract helper sets up the form, invokes BtnStartExtract_Click via Call, grabs btnStartExtract and pumps until the button is re-enabled and a message has been captured, with a limit of 120. The message itself arrives through the box callback handed to OnUiThread, which stores MessageText(box) and returns false. The multi-page PDF test does the same with a shared list: it clicks BtnGeneratePdf_Click twice, pumps until the list holds two entries, and asserts the whole sequence after the UI thread finishes. The coupling is indirect, so a wrong message on the first click only shows up as a list mismatch later.

I'll route both through a single ClickAndWait(form, handlerName) that performs the click and returns the message text shown as a result. It probably needs to be a shared helper in the test base alongside Call, PumpUntil and MessageText; I still need to check whether it already exists there or must be written, and how it hooks message boxes if OnUiThread no longer receives a callback. Then the box callbacks come off both OnUiThread calls, and the messages list and the trailing sequence assertion go away.

The edge cases are the wait conditions. The empty-list click in the PDF test shows its message without any background work, while extraction and a real PDF build run asynchronously, so ClickAndWait has to cover both without returning before the message appears. The tests should still pin "请先添加图片文件。" for the first PDF click and "多页 PDF 制作成功！" for the second, and the pdfinfo page and width checks on the output stay as they are.